Loading a saved game is not reliable enough yet. A save made after travelling should load in a fresh run straight into the level it was made in, with the player where it was saved. Today that is only known to work by loading back into the game that is already running. After any Load there must be exactly one game: one player, one game manager and one GUI root. The game's HUD should come back, not the saved-game list. Several NPCs made from one prefab must come back under their own ids, and must still do so after they are saved and loaded a second time.

Right now GameMgr's level start only moves on from the start scene to another scene for a debug session. When GameConfig.DEBUG_GAME_START_SCENE is set and differs from the loaded level, it keeps the start scene's objects and loads that scene. A saved game has no such path. That is probably why the existing travel test only checks a load back into the kept game: the same player object `p` is expected to jump back to (7,0,7). In a new run the only game comes from the start scene, so a save that names "aven_city_scaled" has to go on from the start level to that level. I plan to reuse the same go-on branch. The target becomes GameActorPlayer.getSavedScene() while GameState.loadPending is set, and DEBUG_GAME_START_SCENE otherwise. A separate loader path is not needed, because keepStartSceneObjects already does the work of carrying the game across.

The second gap is the HUD. Travel hides every element, and a Load goes through the saved-game list. When play starts after either one, nothing brings the game's elements back. I plan to record, before placePlayer runs, whether this start follows a load (loadPending) or travel (a link target is set). After the global state turns to PLAY, I then call SimpleGUI.instance.showOnlyElementsWithTag(MyGameMgr.TAG_GUI_GAME). I capture the flag early because the link target and the pending load are probably cleared while the level starts. LevelChangeTests does assert GameConfig.getLinkTarget() is null afterwards. For the tag call to mean anything, the test HUD buttons have to carry TAG_GUI_GAME. That covers the save button, the saved-games button and the local map container. Otherwise the assertion that the save button is enabled and the list is not would prove nothing.

Tests have to pin down "one game" explicitly. I plan a small shared helper, oneGame, that asserts a single GameActorPlayer, a single MyGameMgr and a single SimpleGUI. It goes right after a load in the save/load test, in the new-run travel test and in the travel test in LevelChangeTests. Duplication is the obvious failure of carrying start-scene objects into a level that builds its own. LevelChangeTests also checks that MyGameMgr.gameIconMgr is set after the load, meaning the new game's own.

For NPCs, the current test restores one bandit and matches it by name. That cannot tell two instances of one prefab apart. I plan to spawn bandit_1 and bandit_2 from the same Bandit prefab and expect exactly those ids back in order. Calling restoreNpcs again must still leave two. Then I save, open the list, pick slot 1 and load a second time, and expect the same two ids. That pins down that NPCs restored from records keep their ids when saved again, which a one-NPC, name-based check would miss.

The travel test now runs from a clean state. It saves in city_gate's level, calls Host.reset and Program.start, then loads. It asserts the level is "aven_city_scaled", the position is (7,0,7), and there is one game. It no longer adds a FadeMgr by hand, because Scene.game now builds one wired to the fader. The old GameCoreTests travel test overlaps with the new LevelChangeTests one and goes. The new test clicks a place label on the HUD's local map. It expects only the start-level load while the fade runs, then the loader and the place's level at the link target. It also expects sneaking cleared, PLAY at timeScale 1 and the map shown again. Finally, travel's own save loads back into the start level as one game.

For this, GameCoreTests' region helper becomes internal, and the map setup becomes a shared localMap(groupId). That helper tags the container and makes the pooled label send its clicks to it. Whether the label click really reaches travelToLocation through elemData2 still needs a look in GuiMapLocalOverlay.